When the meteor spawner fires a wave, several meteors can land on the same spot, because each pick draws from the whole set of candidate positions. Meteors in one wave should each land on a different position, and a wave should stop early if positions run out.

Right now, once `meteorPositions` has entries, the coroutine invokes `_onMeteorSpawn` and loops `nbObjectsToSpawnAtOnce` times. Each pass picks `Random.Range(0, meteorPositions.Count)`, records that position in `_previousSpawnPositions`, starts `SpawnMeteor` on it, and waits between 0.1 and 0.3 seconds. Nothing ever takes the chosen entry out of the list, so the same index can come up again. Duplicates get spawned and also recorded twice in `_previousSpawnPositions`.

I'll remove the chosen entry right after starting its coroutine. That makes this sampling without replacement. I'm removing instead of keeping a separate "used" set because it keeps the random pick trivially correct with no retries. Removal shrinks the list, so the loop also has to stop when `meteorPositions.Count` reaches zero. Otherwise a wave larger than the candidate count would call `Random.Range(0, 0)` and index out of range. I should check whether anything later in the method reads `meteorPositions` and expects it unchanged. A test should assert that a wave yields distinct positions, and that it spawns only as many meteors as there are candidates when fewer are available.